The reorder test drives the timeline by calling its toggle method directly, so it never checks that holding a clip actually switches reordering on and off. The test should use the real gesture a user performs, so that a broken hold handler causes a failure.

Right now the test calls timeline.ToggleReorder() before and after simulating the drag. It fakes the drag by removing the clip at index 1 and inserting it at index 0. It then checks that the saved composition lists the clips as "Video", "Image" and that ReorderEnabled is false. Since the toggle is called directly, the wiring from the hold gesture on a clip's thumbnail to the toggle is never tested. I want to replace both calls with a hold on the clip's "Thumbnail" element at position 0. I'll reach it through the existing OnClip<UIElement> helper and call PerformHold with HoldingState.Started, which needs the Windows.UI.Input import.

Index 0 is right both times. Before the move it holds one clip, and after the move it holds the dragged clip, so each hold lands on a real thumbnail. I only fire Started because the handler probably reacts to that state. I should check that a Completed event, if one gets raised, doesn't toggle a second time. The existing assertions on clip order and on ReorderEnabled being false afterwards still pin down that two holds turn reordering on and back off.